The out-of-range helpers in this OLE DB data layer and related code carry explicit casts the compiler already performs implicitly, such as boxing to object before passing the actual value. That clutters the code and triggers redundant-cast warnings. Remove them without changing which overload runs or the reported values.

Both argument_out_of_range helpers here forward to throw_error.argument_out_of_range and cast the offending value to object first: actualValue (a long, per the comment) and index. The comment already says the long is boxed to serve as the exception's actual value. The target parameter probably takes object, so the explicit cast adds nothing and the conversion boxes the value implicitly. The same cleanup runs through other files: numeric widening casts, a (Core_DataReader)this comparison, and (int)NumericLimits.Int32__Zero.

The one risk is overload resolution. If throw_error.argument_out_of_range had an overload with a numeric parameter, dropping the cast would quietly bind to it, so I still need to check its overloads. The boxing comment stays accurate. A test should throw each helper and assert that ActualValue holds the same value with the same boxed runtime type as before.